In the test that checks a non-compiling workflow script is refused, the local holding the temp file path is called `source`. That is easy to confuse with the script's `Source` property, which the same test asserts is null. The variable should be named so it clearly reads as a file path.

The test WorkflowScriptThatDoesNotCompileIsRefused creates a temp file through Path.GetTempFileName and keeps its path in a local named `source`. It writes a class that returns a string from an int method into that file and expects UpdateSourceFromFileAndCompile to throw a FensanixException whose message contains CS0029. It then checks that the stored script's Source is still null. Having both `source` (a path) and `.Source` (the stored code) in a few lines makes it look as if the test compares file contents, when the variable only holds a location. Renaming the local to `sourceFilePath` fixes that and matches the file-path argument the provider method takes.

This is a rename and nothing more. Every use needs updating: the write, the call that throws, and the File.Delete at the end. The test's behaviour and assertions do not change, and no new assertion is needed. Elsewhere a deadlock-check helper is also being renamed to IsDeadlockOrLockTimeout, but that does not affect this test file.